When a fire bullet has ExplodeOnExpire turned off, it stops showing its explosion on impact too. Hitting a wall, the ground or a Q box should still produce the explosion effect. Only silently timing out should skip it, or Bowser's fire vanishes oddly against walls.

Right now FireBullet's Explode() spawns ExplosionPrefab only when ExplodeOnExpire is true. It has two callers. One is the lifetime-timer path in Update, when _LifeTimeTW.IsEnabledAndOver. The other is OnCollision, when ExplodeOnCollision is set and the collider is tagged Ground, Wall or QBox. Because both share one gate, a bullet set up to fade quietly on expiry also fades quietly when it hits something, and the flag's name promises something narrower. I'll pass a flag into Explode that says whether the call comes from expiry. The effect then spawns when ExplodeOnExpire is true or the cause isn't expiry. Ending the timer and the guard against exploding twice stay shared, so the teardown doesn't fork into two copies.

A test should take Bowser's fire with ExplodeOnExpire off, fire once, and touch the bullet against a wall. It should then assert the bullet is exploded and that an Explosion(Clone) exists.